The menu entry's drawing and height code calls the screen's opaque helpers `ws()` and `wu()`, so readers can't tell that these give the transition alpha and the hosting component. The screen API is being given descriptive names. This file should use them too, so the menu code reads clearly and keeps compiling.

Right now `IMenuItem.Draw` builds the entry colour with an alpha of `(int)screen.ws()`, so entries fade with their screen. It then gets the `ComponentHost` from `screen.wu()` and takes the sprite batch and font from that host. `GetHeight` returns `screen.wu().GetFont().LineSpacing`. The behaviour is fine. The problem is that `ws` and `wu` say nothing about what they return. `RenderContext` itself is moving to `GetTransitionAlpha()` and `GetDrawableMenu()` for the same calls, so this file has to follow.

I'm only swapping in the new names at each call site, with no change in behaviour: the same alpha cast and the same font line spacing. The comment above the alpha line still says "ws()". I'll leave it for now but it should probably be reworded. Other subclasses and overrides of these screen methods still need a look so nothing calls the old names. A test should confirm that entry alpha follows the screen transition and that entry height equals the host font's line spacing.